The shared library's namespace has been renamed from Common to QuaviTix. This class in Imagine.Activities.InformationalText still fully qualifies its effect types under the old name, so it no longer builds. It needs to compile against the renamed namespace like the rest of the activities.

This class exposes two effect properties, HighlightEffect and GrayEffect. Both are typed with the fully qualified name Common.Effects.IEffect instead of going through a using directive. The effects types now live under QuaviTix.Effects. An import-only fix would leave these two references unresolved, probably with a compile error.

The smallest edit is to keep the fully qualified form and swap the root: QuaviTix.Effects.IEffect. I could add a using directive and shorten the type, but if another IEffect is visible in this namespace that risks ambiguity, so I keep the explicit qualification. The IGrayable and IHighlightable plumbing and the IsGrayed forwarding stay as they are. Other activity files have already had the same treatment for their Common references: colors, points, rects, languages and task options. A clean build of the activities project is the real test. Nothing about behavior should change.